The profile view model no longer builds against the updated shared services and enums. The media picker now returns its tuple as Data and Type. The file upload result now exposes Status and FileInfo. FileType no longer has Jpeg, and Gender no longer has NotPresented. The avatar pick, photo upload and gender list need to compile again and behave exactly as before.

Right now the view model reads the picked photo from selectedPhoto.bytes. It checks fileResult.status, takes the avatar id from fileResult.fileInfo.Id, tags the upload with FileType.Jpeg, and seeds Genders with Gender.NotPresented. The tuple element names and enum members it relies on have been renamed elsewhere. The media service's PickJpgAvatar now returns (Data, Type), and FileType uses Jpg, which is what the in-app camera path already returns. Renamed tuple elements and enum members break every use of them by name, so this file stops compiling. The fix is to follow the new names: Data for the picked bytes, Status and FileInfo on the upload result, FileType.Jpg for the extension, and Gender.Unknown as the "not given" choice. I could rely on positional Item1 and Item2 access instead. That would dodge the renames but read worse, and it would drift from the named contract the services now publish.

No behaviour should change. An empty or cancelled pick still leaves NewPhotoRaw alone. Any upload status other than Done still returns early, so Save stays enabled for a retry. I still need to confirm that Jpg gives the same extension through GetExtension that Jpeg did. I also need to check whether Unknown holds the same underlying value as NotPresented, in case it is serialized or compared against server data. A test should cover three things: a non-Done upload keeps the photo pending, a Done result passes FileInfo.Id to UpdateAvatar, and the Genders order stays as it was.